In the fader component, the private float that drives the splash fade is called `fader1`. The name says nothing about what the value is, and it sits oddly next to the class `fader` and the `faderSpeed` field. The value is the alpha passed to `GUI.color` when the splash texture is drawn. Please give it a name that says it is the opacity, so the fade coroutine and the GUI drawing code read clearly. Behaviour must stay exactly the same.

`FadeSplash` drives the private float `fader1` through several phases. It counts down from 1 to 0 at `Time.deltaTime * faderSpeed` per frame. After a one-second wait it counts back up to 1, then down again after the sprite on `obj` is swapped to `spr`. After another wait it counts up toward 200, starting the "chenge" coroutine on every frame of that loop. The GUI draw method feeds the value into the alpha channel of `GUI.color` before `GUI.DrawTexture` draws `splash`. So the field is the overlay's opacity, and `fader1` hides that. It also reads like a second fader object next to the `fader` class and `faderSpeed`.

I'll rename the field to `alpha`, since that is exactly where it ends up. It is private, so I can change every use inside this class: the declaration, all assignments, loop conditions and increments in `FadeSplash`, and the `new Color(0, 0, 0, ...)` call. No other file changes with this, so nothing outside the class should be affected. Nothing else is touched. The 1f and 0f resets, the 200f bound, the waits, the `StartCoroutine("chenge")` call inside the final loop, and the colour reset afterwards all stay as they are. I could also rename the class or reshape the coroutine, but that would widen the change beyond what's asked.

Since this is a pure rename, a test should confirm that the fade timing and the colour passed to `GUI.color` are unchanged. It should also confirm the scene compiles and plays the same sequence.